After the prediction viewer has opened, choosing its "Predicted with Deviation" view node in the project navigator again does not show the plot in the tab. The plot should appear every time that view is chosen, so users can return to it after looking at other views.

Today the viewer keeps the plot in a field and builds the CustomLinePlot only when that field is null. On later activations it reuses the same object, sets the tab to a single layout and adds that object again. My guess is that the workspace probably detaches or disposes the earlier control when the tab is rebuilt, so the reused control does not show up. I still need to confirm that in the workspace code. I could keep the cache and check IsDisposed or the parent before reusing it, but that ties the viewer to how the workspace handles its controls. Building the plot fresh on each activation is cheaper to reason about. It only reads ypredicted, ydeviation, extraval and the usedmodeltype metadata from the result, so every activation gives the same picture.

The test helper ShowView should count only visible plots inside MultiPaneContainer panes, so that a stale control elsewhere cannot satisfy it. The prediction test should choose the view node after the viewer opened and assert there is exactly one plot with the ypredicted matrix.